When a user types text that cannot be parsed into one of the numeric ribbon text boxes, the conversion throws an exception instead of leaving the bound value alone. The derived two-decimal converter also silently pushes a value after a failed parse. Invalid input should leave the source unchanged.

Right now the base ConvertFromText returns a double, so on a failed parse it casts Binding.DoNothing to double. DoNothing is a sentinel object, not a boxed double, so that cast throws at runtime. The code's own comment already admits this. The override that formats with "F2" ignores the result of TryParse and returns whatever landed in fValue. That is probably 0, which gets written back to the source as if the user had typed it.

I can't make DoNothing fit a double, so the return type of both methods becomes object. The base then returns DoNothing directly, and the override checks TryParse and returns DoNothing on failure. The alternative of returning 0 or NaN would still overwrite the source. Whoever calls ConvertFromText, probably a ConvertBack path, still needs a look to confirm it passes the object straight through and does not cast to double. Other overrides elsewhere would also have to change their signature. A test should feed unparsable text through both converters and check that DoNothing comes back with no exception, and that valid text still returns the parsed double.